The file services leak state between stores. FileHelperService keeps the store and settings of whichever service was created last, process-wide. If two requests build services for different stores at the same moment, the first one can end up working in the second store's folder. Each service should stay bound to its own store root, even under concurrency. Two edge cases also need pinning down. Renaming a store's root folder itself must be refused with E_RenameDirInvalidPath. Asking for info on a path that climbs out of the store with ".." must fail as file-not-found and never reach the file outside.

Right now FileHelperService remembers the store and settings of the most recently constructed service. DirectoryService and the file service read that shared value when they resolve paths. That is why the test class sits in its own collection and runs one at a time. In a real host the same sharing means concurrent requests for stores 7 and 8 race. Whichever constructor runs second wins, and the first service then lists or writes under the wrong root.

I want the remembered values scoped to the async flow, probably through an AsyncLocal, rather than a static that every caller overwrites. An alternative would be to carry the store explicitly through every helper call. That reaches into every path-resolving method, while an async-local keeps those signatures as they are. The subtlety is direction. A value set inside a Task.Run flows into work started from there but does not leak back to the caller or to sibling tasks. Within a single flow, the last service made still wins, so the collection definition stays and its summary should say "in a flow".

The new test builds the service for store 7 inside Task.Run and signals through a TaskCompletionSource. It then builds store 8 in the test's own flow, and only afterwards lets the first task call ListDirTree(""). The test pins that the root entry's P is "/files/7" for one service and "/files/8" for the other. Both sources use RunContinuationsAsynchronously, so continuations don't run inline and blur the flows. Alongside this, I'll check that RenameDir on the store root itself gives E_RenameDirInvalidPath. I'll also write a real PNG just outside the files tree and check that GetInfo with "/files/7/../../outside.png" throws FileNotFoundException. That probably means normalising the combined path before checking it is under the store root, rather than checking the raw string.